The KVDT accounting export crashes with a null reference error when a case has no schein record attached, because the fields for 4126 and 4243 are read from it without checking. Such cases should export cleanly. When a schein is present, 4126 should still be written only if it has a value, and 4243 should still be written even when empty, exactly as today.

Two methods that build scheinData, one using schein and one using patientenSchein, read the FK4125 range just before this point, probably inside their own guards. Afterwards, though, they call NewOptionalPackage for FK4126178 with schein.FK4126 or patientenSchein.FK4126, and the first method also calls NewPackage for FK4243218 with schein.FK4243. None of these calls is guarded. So a null schein throws before scheinData is returned. I will wrap these calls in a null check on the same object. I am not defaulting the values or bailing out earlier, because the rest of the scheinData, such as the DayOfDelivery package in the second method, should still be produced.

One consequence needs stating. With a null schein, 4243 is no longer written at all, so "unconditionally" is no longer true. I will reword the comment to say it is written even when empty, which still holds when a schein exists. I should check whether the KVDT rules require 4243 in every case, since that would change what a null schein must produce.

Tests should cover three cases. First, both methods with a null schein or patientenSchein return data without throwing and without 4126 or 4243. Second, a schein with an empty FK4243 still emits 4243. Third, an empty FK4126 is still omitted.